The SMPP request builder base class uses the generic parameter names T0 and T1. From those names alone, nobody can tell that the first is the fluent builder type every setter returns and the second is the request PDU type being built. The class comment has to explain T0, and readers still mix the two up when they add setters or derived builders. Please give the type parameters names that say what they are, and update the doc comment to match. Nothing the builder does should change: same public surface, same results, same exceptions.

Today SmppRequestBuilderBase is declared with two type parameters, T0 and T1. T0 is constrained to class and is the type every fluent setter returns, through "return this as T0". T1 is constrained to SmppRequest and is what CreatePdu produces, what EncodeSegments returns as an array, and what the callbacks, Set, InvokeCallbacks and ApplyOptionalParameters work on. The class also implements IBuilder<T1>, ISourceAddressBuilder<T0>, IDestinationAddressBuilder<T0> and IParametersBuilder<T0>. The doc comment warns that T0 must be a type this instance can be cast to, or every setter returns null.

The problem is purely about readability. Positional names carry no meaning, so in a signature like Set(Action<T1>) returning T0 you have to work out which is which. I will rename T0 to TBuilder and T1 to TRequest, which follows the usual .NET convention of a T prefix plus a role. The summary comment keeps its warning about the cast returning null but now speaks of TBuilder.

I considered only doing part of the job, such as adding typeparam doc tags and keeping the short names. I prefer the rename, because the names show up at every use site: the explicit interface implementations of IBuilder<TRequest>.Create, the List<Action<TRequest>> field and its initialisation in the constructor, and the typeof(TRequest).Name that goes into the InvalidOperationException messages. Renaming a generic parameter does not change the compiled signature for callers. It is positional, so derived classes that close the generic keep compiling unchanged. The exception text comes from typeof at runtime, so it still shows the concrete request type name, and the StringTable ids stay the same.

The edge cases are about being complete. Every occurrence has to be renamed, including the ToArray<TRequest>() call in the client overload of Create, the local TRequest request = CreatePdu(), and List<TRequest> requests. Any missed one would fail to compile, so the compiler catches them. The generic constraints move over unchanged: TBuilder is still class, because the "as" cast needs a reference type, and TRequest is still SmppRequest. I will keep the region labels that mention IParametersBuilder<T> and IBuilder<T>. They are just labels and already use a generic T.

Nothing else should need to change. Derived builders and the interfaces have their own parameter names, and this class declares its names independently of them. I still want to check the project for XML doc cref or typeparamref references to T0 or T1 on this class, because those would become warnings. I will leave behaviour alone on purpose, even in places the comments point at, such as the byte part counter or MessageInPayload turning on UseSar. Those are not part of a naming change.

For tests, the existing builder tests should pass untouched, and that is the main proof. If I add anything, it would check that a concrete builder's setters return the same instance rather than null. It would also check that Create on a builder using payload mode with a request type that does not implement IParameterHolder throws InvalidOperationException naming the concrete request type. That pins down that typeof(TRequest) still resolves correctly.